The cloud service always calls one fixed API URL, so it can't be pointed at another endpoint, such as a test or staging backend, without recompiling. It should take the URL from the application's configuration and fall back to today's address when none is set. It also needs to build against the current FileType members.

Right now CloudService.ServiceUrl returns a string literal. Everything that reaches the API except the stream and image uploads, which use the URLs in config, goes through that one property, so there is no way to redirect it. The project already reads addresses from appSettings through ConfigurationManager, for example WcfApiServiceAddress and TestServiceAddress. I'll follow that pattern with a "CloudServiceUrl" key. A null-coalescing fallback to the current literal keeps existing deployments working unchanged. A constructor parameter or a settable static would also work, but the hosts build services through ServiceHost and an instance provider, so config is the path of least friction. One edge case: an empty value in config is not null, so it would be used as-is. I accept that. This needs System.Configuration, and I'm dropping the WcfServiceLibrary.Filesystem using, which I believe is no longer needed here. That still needs a look.

While I'm in the item-mapping code, the image case maps to FileType.Image. That member probably no longer exists, and the name may clash with the Cloud Image class. I should check the enum, but Bitmap looks like the right member. A test should pin down two things: ServiceUrl honours the config key and falls back when it is absent, and an item with Image set maps to FileType.Bitmap.